When saving a game record fails today, the caller is never told. A missing RatingType, a database error, or a bad output key is written to the log and then dropped. Save hands back the game with Id still null, and nothing else signals the failure. Callers can't tell a failed save from a successful one, and a later Save quietly tries the insert again. Failed inserts and updates of games should reach the caller as the original exception, and still be logged. Lookups should keep answering false or null as they do now.

Right now Insert and Update in GamesDAO each wrap the stored-procedure call in a try/catch. The catch logs the error through log.Error and falls through to return g. Insert is the worst case. When g.RatingType is null, RatingType.Value throws before anything runs. When the @Id output comes back as DBNull, the unboxing to int? throws. Either way the exception is swallowed and g comes back with Id still null. Update swallows errors the same way and returns g unchanged, so the caller takes it as a successful write.

The cause is simply that the catch never rethrows. The smallest fix that keeps the logging is a bare throw after the log call in both methods. A bare throw keeps the original exception type and stack trace. That matters because a missing RatingType should surface as the InvalidOperationException from Nullable.Value, not as something wrapped. I could instead signal failure through the return value, for example a null Id or a bool. That is exactly the ambiguity that hides failures now, and the callers probably ignore it anyway. Lookups stay as they are, answering false or null on error, because for them "not found" is a reasonable fallback. The class summary and the inline comments about RatingType and the @Id unboxing need rewording: the row is still not written, but the error now propagates.

Edge cases: the exception is logged and then also reaches the caller, so a caller that logs again will double-log, which is acceptable. The return g after the catch is now only reached on success. Save(null) presumably still returns null without touching the database, since that path never reaches Insert. Other DAOs follow the same swallow pattern: the settings, ratings-policy, usage-policy, banned-policy and service-URL saves, plus a delete. They should get the same treatment so behaviour stays consistent. Any UI or service caller that relied on Save never throwing probably needs a look for handling.

A test should save a game with RatingType null and assert InvalidOperationException. It should then assert that DoesGameExist on that path is false, so we know no row was written. It should also keep asserting that Save(null) returns null.